Exporting the warehousing query results fails. The SQL built for the export has a full-width Chinese comma after the inbound piece count column instead of an ASCII comma, so the database rejects the statement. The export needs to run again and return every column.

GetExportSqlStr builds the export SELECT as a verbatim string. It aliases columns with Chinese names such as 件数, 入库件数 and 代收款. Right after "S.act_num as 入库件数" the separator is the full-width "，" (U+FF0C), not ",". Oracle does not treat that character as a list separator, so the statement probably fails at parse time or mangles the alias. Either way the export breaks. The mistake is easy to make because the neighbouring alias text is typed with a Chinese input method.

The fix is to replace that one character with an ASCII comma and leave the column list, aliases and nvl defaults as they are. I could quote the aliases to guard against this, but that would change the output headers and is more than the bug needs. I should also scan the rest of the string, including the parts outside this hunk, for any other full-width punctuation. A test should run the export SQL and check that it parses and returns both 入库件数 and 代收款 as separate columns.